Opening the monitoring window for a door can sometimes start two monitoring threads for the same door when requests arrive close together. The thread list can also be corrupted by unsynchronized adds. Each door should reliably have at most one monitor thread.

Both door-opening methods check IsDoorThreadExist(idDoor) and then, if no thread exists, create a thread named after the door, add it to gTempThreadListOfFloatingWindow, and start it. IsDoorThreadExist reads the list under a lock on that list, but the Add does not take the lock. The check and the add are also separate steps. Two callers for the same door can both pass the check before either adds, which breaks the "at most one thread per door" guarantee the comment relies on. An unlocked Add running at the same time as a locked read can also corrupt the List.

I'll take the existing lock on gTempThreadListOfFloatingWindow around the whole check-create-add-start block in both methods. That way the check and the insert happen as one step. Since IsDoorThreadExist already locks the same object, this relies on C# monitors being reentrant, so it can't deadlock. The stale comment about the unlocked Add goes away.

Other code that touches the list, such as removal when a thread ends, still needs a look to confirm it uses the same lock. Starting the thread inside the lock is fine as long as the thread body doesn't wait on another thread that holds this lock. A test should fire concurrent open calls for one door and assert that only one thread with that name gets created.